The dice-check scripts reach the shared game state through long generic singleton expressions such as `SingletonMonoBehaviour<Settings>.Instance` and `SingletonMonoBehaviour<GameManager>.Instance`. These repeat dozens of times across the natural-disaster, job, environment and graduation checks. They make each threshold comparison hard to read and easy to mistype. I want every dice check to reach these managers the plain way, as `Settings.Instance`, `GameManager.Instance` and `FlagManager.Instance`. Every roll must produce exactly the same path strings and assigned outcomes as it does today. This is a readability cleanup, not a gameplay change.

In the natural-disaster check, `DiceCheck` takes `randomChance` from the game manager and keeps `path` defaulted to "richFlood". It then walks a chain of independent `if` blocks against the `flood`, `earth`, `accident` and `pandemic` thresholds from the settings singleton. Each block after the first tests `>=` the previous threshold and `<` the next one. It sets `path` to a "rich…" or "poor…" string depending on `info.charClass`, and sets `info.finalDisaster` to match. Every threshold read goes through `SingletonMonoBehaviour<Settings>.Instance`. That is why a short band test like "between earth and accident" spans two long lines. The logic is simple, but the noise around it hides it.

These managers probably derive from `SingletonMonoBehaviour<T>`. If so, the static `Instance` is inherited and can already be reached through the derived type name, so `Settings.Instance` resolves to the same member. That lets me shorten every call site without changing the singleton itself. Whether `Instance` really resolves that way for `Settings`, `GameManager` and `FlagManager` still needs a check against the base class. One alternative is to cache the settings object in a local or a field at the top of `DiceCheck`. I am not doing that. It would change when the lookup happens, and a field cached in `Awake` could capture null if initialisation order differs. Reading `Instance` at each comparison keeps the current timing exactly.

I am deliberately not touching the comparisons. The `<` and `>=` bounds, the order of the blocks, the path strings and the default value all stay as they are. The rich and poor branches keep reading the same thresholds. Whether the current fall-through for values at or above `pandemic` is intended is a separate question for another time. The same rewrite has to happen in the job check (the `rich…`/`poor…` education thresholds and its `StatChanges` calls), the environment check (including the `FlagManager` police-profiling call), and the graduation check with its `StatChanges` inputs. Any other scripts that still use the long form should be swept too, so the codebase ends up with one consistent style.

A test should fix `randomChance` and the settings thresholds, then call `DiceCheck` for both rich and poor characters. It should cover values just below and exactly at each of `flood`, `earth`, `accident` and `pandemic`. It should assert that the returned path and `info.finalDisaster` match what the long-form code produced. The environment check needs one more assertion: a crime result still triggers police profiling.